When a troop icon is shown by id alone, it always uses the regular troops atlas, even for mutant troop types. As a result, mutant troops set by id show the wrong sprite or none at all. The atlas should follow the troop type, however it was supplied.

Right now the atlas is picked by CheckIfIsMutant(), and the old comment says the mutant atlas applies only when a scene object type is bound. A bare id always falls to AtlasesParams.RegularTroopsAtlas. By this point in the method there is already a resolved `type`, which is probably either the bound type or the one looked up from the id. So the mutant check should use that value instead of going back to the bound object. I can test it directly with ((TroopsTypeId)type.Id).IsMutant(). Fixing CheckIfIsMutant instead might change other callers, and I still need to see where else it is used.

If `type` is null, the code has to fall back to the regular atlas rather than throw, so I add a null guard. A test should set a mutant troop by id only and check that SpriteReceiver.atlas is the mutant atlas. It should also check that regular ids and a null type still get the regular atlas, and that a bound mutant type still gets the mutant atlas.